The SharePermission enum uses mixed naming conventions: SCREAMING_CASE members like WRITE and SPF_READFILES, plural PascalCase like AddFiles and ViewFiles, and numeric casts. Rename its members to a consistent singular PascalCase style, and update every caller so the client still compiles and its permission checks are unchanged.

In this explorer view, task states 13, 14 and 15 only check permissions when the focus matches (a file, a folder, or a multiple selection) and the item is both deleted and attached. In those cases they call ExploreNode.SomeAllowed(nodes, SharePermission.WRITE) and return Normal or Disabled. Once the enum is renamed, WRITE is gone and these three references have to use the new name, Write. This is a straight rename with no change to logic. The underlying flag value should stay the same, so the Normal/Disabled outcome does not move.

I'm not adding aliases for the old names. That would keep the inconsistency alive, and a compile error is the quickest way to find every caller. The share tree filter already moves to ReadFile, and EditShareForm moves to AddFile and ViewFile. EditShareForm still uses raw numeric casts, 524294 and 1049344, which still need a check against the renamed members. Other callers probably exist too. A test should confirm that each renamed member keeps its numeric value, and that cases 13 to 15 still report Disabled when no node grants Write.